Some click handlers on the forms carry designer-default names that say nothing about their purpose. The handler for hmiBeenden is called menuItem3_Click, the delete menu item's handler is menuItem3_Click_1, and hmiStatistik's handler is menuItem2_Click. Renaming them to match their menu items would make the code readable and stop this confusion, with no change in behaviour.

Right now, in this form, the handler that sets Cancel = false and closes the form is named menuItem3_Click. It is wired to hmiBeenden. A second handler, menuItem3_Click_1, belongs to the actual menuItem3 and just forwards to hbLöschen_Click. Because of the names, someone reading the code would expect menuItem3_Click to handle menuItem3, but it doesn't. I'm renaming the exit handler to hmiBeenden_Click, and the delete forwarder takes over the plain menuItem3_Click name. I'm leaving menuItem3 itself alone, because renaming the control would also mean touching its resource key, and this change should stay small.

These handlers are hooked up in the designer file by method name, so the two Click += lines there have to change at the same time, or the build breaks. Another form has the same problem: hmiStatistik is wired to menuItem2_Click. That handler becomes hmiStatistik_Click, and its designer subscription is updated with it. Behaviour stays the same. A quick manual check should confirm that Beenden still closes the form, menuItem3 still triggers deletion, and Statistik still opens fStatistik.